When movements are fetched for a "Cuentas_CUENTAS" product that needs strong customer authentication, the date range is clipped to the allowed window, but the service is still called with the dates the caller originally asked for. The clipping therefore has no effect on the request. Separately, if the service returns no response or a response without a movement list, the method throws. The clipped dates should actually be sent. A null response should come back as null, and a missing list should come back as an empty list instead of crashing.

Right now the SCA branch copies the request's dates into the locals fechaDesde and fechaHasta and adjusts them. That includes the case with no dates at all, where fechaDesde becomes DateTime.Now minus SCA_DAYS_LIMIT and no end date is sent. The existing comment admits the locals are never written back to movimientosCuentaRequest, so the service call goes out with the caller's unclipped range. The fix is to assign FechaInicio and FechaFin from the locals at the end of the SCA block, after every adjustment path has run. I write back both fields, not only the start, so the request matches whatever the branch decided. That includes a null end date in the "no dates" case. I also rewrite the comment so it says the dates are written back. Outside the SCA condition the request keeps the caller's dates.

The mapping to MovimientosResult reads response.Divisa and response.Movimientos.Select with no null checks. I return null right away when response is null. I use a null-conditional Select with a fallback to an empty List<Movimiento> so a missing list doesn't throw. The sorting step above the mapping also touches response.Movimientos, so I still need to check whether its guard already covers a null response or list.

Tests should cover these cases. An SCA-required account should end up with FechaInicio set to the clipped start when it reaches the service. With no dates given, the request should carry a start of roughly now minus SCA_DAYS_LIMIT and a null end. A non-SCA product should keep its original dates. A null response should return null. A response with a null Movimientos list should return a result with an empty list while the other fields still map.